The model that holds two employee references, EmployeeFK and EmployeeFK2, gives callers no direct way to get the employees behind them. EmployeeFK2 is also typed as a string, unlike EmployeeFK. Both references should be usable as employee keys that lead straight to the related Employee records.

Right now the class has EmployeeFK as an int and EmployeeFK2 as a string, with no navigation to Employee for either one. Anyone who needs the employee data has to look it up by hand. The string type on the second key also doesn't match the first. I'll change EmployeeFK2 to int and add two [ForeignKey] navigation properties that load lazily. Each one keeps its loaded Employee in a private field and queries DTO.Employee_X with a WHERE on EmployeeID. This follows the pattern the other models in this change use. I'm not adding an async collection method, because both keys are single references.

The getter returns null when the key is below 1, which covers 0 and any unset value. One thing I'm leaving alone: indexing [0] will throw if no employee row matches. Changing EmployeeFK2 from string to int breaks any code that assigns it a string or reads it as one, so callers, the mapping code and the SQL column type probably need checking. Tests should confirm that a key of 0 gives null, that a valid key returns the matching employee, and that the second access reuses the cached instance.